The RDF mapping class has local names that say the opposite of what they hold or are just typos. In IsRdfValidForAlgorithm a flag named missingField starts true and is returned true when every required field is present, so anyone reading the check has to reverse its meaning in their head. The schema lookups in several other methods all call their local schemeb, which reads like a slip. These names are a hazard when changing validation. The names should say what the values mean, and validation and lookup behaviour must stay exactly as it is.

IsRdfValidForAlgorithm walks the required fields from GetRequiredFields for the chosen plugin and algorithm, skipping any marked rdfIgnore. It ANDs into a single bool whether each one appears in fieldNames. A field whose array member is null must appear under its plain name, and an array field must appear as its name plus "_01". The bool starts true and is returned as is. So true means every non-ignored required field was found, yet the variable is called missingField. A caller reading the body would expect true to mean failure, which is the reverse of how it works. Nothing is wrong with the logic; only the name is misleading.

The other case is schemeb. It is the local name for the schema found by FirstOrDefault on _maps[plugin].schemas where the name equals the algorithm. It is repeated in the field lookup by plugin name and section, the loop that matches array fields by prefix, the non-algorithm field enumerator, the required-field and all-field enumerators, and the sortkey check. The trailing b carries no meaning that I can tell, so scheme fits better. The same kind of cleanup is happening across the codebase: the Stuff job holder becomes BatchJob, an inverted found flag becomes unknownLogic, _batchCount becomes _sessionCount in the two process controllers, and a variable named test becomes headerResource.

For the flag I could flip the polarity so that a name like missingField is truthful. That means initialising to false, ORing in the negations and negating on return. That touches the logic and gives a chance for an off-by-one in meaning. Renaming it to allFieldsPresent keeps the true start, the &= and the return just as they are, so the method's meaning cannot drift. I also won't turn the loop into an All() expression here, even though the Where clause invites it. That is a behavioural refactor, and I want this pass to be pure renaming.

There are edge cases to keep in mind even though the values don't change. If no required fields remain after the rdfIgnore filter, the method returns true. If the plugin isn't in _maps, or the schema is missing, GetRequiredFields yields nothing and validation also passes. That is probably worth a closer look later, but I leave it alone now. The null-conditional checks on scheme?.nonAlgorithmFields and scheme?.sortkey have to survive the rename unchanged. So do the OrdinalIgnoreCase section comparison and the early yield break when the schema is null.

Callers are unaffected, since only locals change. Method signatures, the fields they read such as fields, outputFields, sortkey, required and array, and the return values stay the same. I should scan for any other schemeb occurrences in this class so the naming ends up consistent. Any comment that talks about a missing field should read correctly against the new name.

A test should pin down the current truth table of IsRdfValidForAlgorithm. All required fields present gives true. One plain field absent gives false. An array field present only as name plus "_01" gives true, while the bare name alone gives false for an array field. A missing field marked rdfIgnore doesn't cause a false. Running this before and after confirms the rename changed nothing, and the lookup methods can be checked the same way against a small mapping.